The orig_/hook_ delegate types for each hookable RectTransform member are declared in that member's own file, next to its event. They should live together instead, so the delegate set is easier to find and review. Mod code that uses hook_SetInsetAndSizeFromParentEdge and the other hook types by name must keep compiling unchanged.

Right now, this part of the partial class On.UnityEngine.RectTransform declares orig_SetInsetAndSizeFromParentEdge and hook_SetInsetAndSizeFromParentEdge. Each is marked EditorBrowsable(Never), and orig_SetInsetAndSizeFromParentEdge has a summary about argument order (edge, inset, size). The SetInsetAndSizeFromParentEdge event follows. The sibling files for ctor, ForceUpdateRectTransforms, SendReapplyDrivenProperties, GetRectInParentSpace, GetLocalCorners, GetWorldCorners and SetSizeWithCurrentAnchors follow the same pattern. The nested ReapplyDrivenProperties class carries its own ctor, Invoke and BeginInvoke delegates. I am taking the delegates out of these per-member files.

The event still refers to hook_SetInsetAndSizeFromParentEdge, so that type has to be declared again in another part of the same partial class. The new declaration needs the identical name and signature: orig_SetInsetAndSizeFromParentEdge orig, self, Edge edge, float inset, float size, returning void. Otherwise existing handlers break. The EditorBrowsable attribute and the doc comment should move with it. Renaming or reshaping the delegates would look like a cleanup, but it would break every caller, so I keep them as they are. A build should show no duplicate-member errors and no missing types. A reflection test should check that each hook_/orig_ type still exists with the same parameters and attribute, and that attaching a handler to the event still works.